The per-factory counter in WrapperFactory, which gives every factory a distinct assembly and module name, is a nullable int that is lazily set to zero and bumped in three separate steps. It should be a plain counter that reads and increments in one expression. Behaviour should stay the same.

Today ImplCtr is an int? that starts as null. Inside the lock on typeof(WrapperFactory), the code sets it to 0 if it is null, copies .Value into curImplCtr, then stores 1 + ImplCtr.Value back. Nothing needs the null state. A static int already starts at 0, so the nullable type and the null check are only ceremony. Making the field a plain int lets the whole block become curImplCtr = ImplCtr++. The first factory still gets 0 and each later one gets the next number.

I am keeping the lock rather than switching to Interlocked.Increment. The existing comment explains why the lock is there, and this way the change stays small and the guarantee stays the same. I should probably search the project for other readers of ImplCtr that compare it to null or call .Value, since those would stop compiling. A test should build two factories and check that their assembly or module names differ, with the first number being 0.